A crop field only ever shows three looks: empty, growing or ready. From planting until harvest it shows one unchanging growing model, so players cannot tell how far along a crop is. The field should move through visible stages over its wait: freshly seeded, then two growing stages over successive thirds of the wait, then grown. It should announce each change as it happens, not only when the mill starts or finishes.

`MillStage` stores only `_doneAt`, the game time at which the active recipe finishes. It has no record of how long the wait was, so nothing can tell how far into the wait a stage is. I'll keep the wait length in seconds when a recipe starts and expose a 0-to-1 fraction, clamped, computed from `_doneAt - Time.time` against that length. The crop stage can then pick its look from that fraction on top of the existing `Active`/`Done` states, so I don't need to add more mill states. A zero or negative wait, and a stage that has never started, must report 1 to avoid dividing by zero.

Ordering matters. `SetState(Active)` currently runs before `_doneAt` is set. The crop stage's `OnStateChanged` reads `CurrentState`, which will now depend on progress. If `SetState` stays first, that read sees a stale `_doneAt` and the wrong stage is announced. So I'll call `SetState` after both fields are assigned. That moves `ObjectWaitStarted` before the state change, so its listeners probably need a look. A test should start a recipe, advance time and check the fraction and the stages at each third, the first state announced, and a zero wait.